The decoder claims to handle pictures that use the alternative INTER VLC (Annex S), but its only tests feed it streams made by our own encoder. If encoder and decoder misread the annex the same way, those round trips still pass. I want a regression test that decodes an Annex S stream from an independent, widely used encoder and checks that the picture matches what that encoder's own decoder produces. Without this, interoperability with real-world streams is unverified.

The existing tests in this class encode with our H263 encoder and compare the decoder's output to `Reconstruction(encoder)`. That shows the two agree with each other, not that they agree with the standard. For Annex S this matters. The rules are easy to get subtly wrong in a symmetric way: which INTER blocks are read with the INTRA TCOEF table, and the fact that CBPY is not inverted for macroblocks with CBPC 3. A matching error on both sides would go unnoticed.

I'll use a small fixed stream made once by ffmpeg's h263p encoder with `-aiv 1`, single-threaded and with a fixed qscale so the stream is reproducible. It has a flat grey QCIF I picture, then a P picture starting at byte 667. The P picture has noise in six luminance blocks, which forces the INTRA table path, and a chrominance patch that produces CBPC 3 macroblocks. The test decodes the first 667 bytes, then the rest. It asserts that `h263_out.GetErrorFlag()` is 0 and that one pixel in each chroma patch matches what ffmpeg decodes, 169 and 97. It also sums the luminance of the six noisy blocks against ffmpeg's total of 49974. For that sum I allow ±3 instead of exact equality, because the inverse transform's rounding may differ slightly from ffmpeg's. A bitstream misparse would throw the sum off far more than that.

The test reads the stream with `File.ReadAllBytes` from `AppContext.BaseDirectory`, so it needs `System.IO`. The fixture has to end up in the output under `EvtaFen`. The test project's settings probably need an entry to copy it, and I still need to check that. No decoder code is meant to change. If this test fails, it points at a real Annex S bug rather than at the test.